When a Balsamiq tree outline steps back out by more than one indentation level at once, the item ends up nested too deeply: only one level is closed. Each item should land under the parent matching its marker column, so deep outlines import with the correct hierarchy.

The parser keeps a stack of child collections, starting with `this._tree.Items`. It tracks the previous marker column in `current` and compares it with `xx.Item1`. A deeper column pushes the previous item's `Children`. A shallower column always pops exactly once, however far left the new marker sits. So an outline that goes from depth three straight back to depth one leaves the entry one level too deep. A bare single pop also goes wrong when no push happened: if a deeper column appears before any item exists, nothing is pushed, and a later shallower line still pops. That could remove the root collection and leave `stack.Peek()` failing.

I'll track the column of each pushed parent in a parallel `parentLevels` stack, pushed only when a `Children` collection is pushed. On dedent I pop while the top parent's column is greater than or equal to the new column. That stops at the right ancestor and never touches the root. Counting levels from the column difference would not work, because columns aren't uniform steps. Tests should cover a multi-level dedent, a dedent to a column between two recorded levels, and a leading deeper entry followed by a shallower one.